Clicking the hands-free button in the conference camera window can crash or destabilize the app when toggling hands-free fails, because the failure escapes the click handler unhandled. A failed toggle should instead be logged and shown to the user as a status message, with the window staying usable.

HandsFreeButton_Click is an async void event handler that simply awaits toggleHandsFreeAsync. Its own doc comment admits that any exception escapes unhandled because there is no catch. In an async void method, such an exception is rethrown on the dispatcher's synchronization context, where it probably reaches the application-level unhandled exception path and can tear the app down. The button is the only caller, so the handler is the right boundary to contain it, rather than making toggleHandsFreeAsync swallow errors that other logic might want to see.

I wrap the await in a try/catch on Exception. The catch logs through AppLogger.Error with a message saying the toggle failed safely, and then calls setStatus with true, which probably marks the message as an error. I use GetBaseException().Message so the text shows the root cause instead of a wrapper. I also update the doc comment to match. A test should make toggleHandsFreeAsync throw, then confirm that the handler returns normally, that an error is logged, and that setStatus receives the "Hands-free could not change:" text with the error flag set.